There is no test covering a sales invoice (nota de saída) for a client who has a registered delivery address. We want a test showing that including such a note succeeds, counts the purchase for the client, and leaves the stored delivery address intact.

The existing NotaSaidaTests cover including a note and checking things like product balance and receivables. None of them involves a client with an entry in ClientesEnderecos. Including a note touches client data, since it bumps Clientes.Compras. So a regression could break inclusion when an address exists, or overwrite that address. Only a test that sets one up would catch either.

I'll add a fact that inserts an address type 'ENT' into EnderecosTipos. It then inserts a delivery address for client C1 with Classe 'E', Tipo 'ENT' and Endereco 'Rua D', and calls MVDAL.Incluir on the usual Nota() helper. It should check three things: Incluir returns an empty string, Compras for C1 is 1, and the address row still reads 'Rua D'. I reuse the Nota() helper instead of building a custom note so the only variable is the address. Whether Incluir actually reads ClientesEnderecos still needs a look. The test mainly pins that the address's presence doesn't break inclusion or alter the row.